Other parts of the extension cannot get hold of the running package object, because the package class keeps no reference to itself. Code elsewhere needs access to the loaded package, and the class also needs its definition split across more than one source file.

Right now `ObraVikPackage` is a sealed class deriving from `ObraVikPackageCommon`, with an empty constructor and a stack of `ProvideToolWindow` attributes for `RealTimeWatchToolWindow`, `SSHChannelToolWindow` and `GDBServerConsoleToolWindow`. Nothing records the instance that Visual Studio creates, so any code that is not handed the package has no way to reach it. The simplest fix is for the constructor to assign `this` to a static `Instance` property. Visual Studio creates the package once, so a single static reference works. Before it loads, `Instance` stays null, and callers have to expect that. The alternative, asking the shell for the package through service lookup, is heavier and needs a service provider at every call site.

I'm making the class `partial` so that `Instance` and any related members can go in a separate file next to this attribute-heavy declaration. That other part still needs to be written, unless `ObraVikPackageCommon` already declares `Instance`, which I should check. A test should confirm that constructing the package sets `Instance` to that same object.